Copying state from one modeler object into another crashes when any of the text fields on the receiving object is still unset. A freshly created modeler that has never received a name, IP address, serial number, materials list, status text, material names or controller software version throws a null reference exception as soon as it is updated from another source. Updating should work whatever the current values are, and the matching change events should still fire whenever a value actually differs. This matters because first-time population of a modeler is the most common case.

The copy routine compares each field on this instance with the same field on source. If they differ, it assigns the new value and sets a raise flag for the matching change event. For the string fields it calls the instance method Equals on our own value, for example _modelerType.Equals(source._modelerType). When our field is null, that call throws before any assignment happens. The numeric and state comparisons use == and are not affected. So the crash comes from the string fields: _modelerType, _modelerName, _modelerIP, _serialNum, _materials, _ctrlrSWVersion, the status pair _modelerStatus and _modelerStatusLocalized, and the material pair _modelMaterialName and _supportMaterialName.

The fix I want is the static string.Equals(a, b) at every one of those sites. It treats two nulls as equal and null versus non-null as different, with no exception. It also keeps the ordinal, case-sensitive comparison the instance call gives, so existing change detection stays as it is. I could add null guards or initialise the fields to empty strings. Guards would bloat every condition. Default values would change what the object reports before it is populated, and they would not help if source hands over a null. I am also not switching to ==. It does the same thing for strings, but string.Equals makes the intent plain if a field's type ever changes.

Edge cases. When the source value is null and ours is set, the fields differ, so we take the null and raise the event. Clearing a value is a real change, so that is correct. When both are null, nothing changes and no event fires. The grouped blocks keep their behaviour: a change to any member of the status group, or of the material group, still copies the whole group and raises one shared event. Only how the string members are compared changes. I still need to look at the property getters and the event handlers, since they may now receive null where before the crash meant they never did.

Tests should take a default-constructed instance with null strings and update it from a populated source. No exception should be thrown, every field should be copied, and every event should fire. Further cases: null to null should raise nothing, and a value to null should raise the event. One more test should change only _modelerStatusLocalized, starting from null, and check that the whole status group refreshes.